Every time a model is spawned from the pool, a new AlphaSelfIllum material is created and logged. This happens even when the reused model already has its own material. Each model should get its material only once, on its first spawn, so reuse stops piling up unused materials.

Right now OnUWASpwan builds a new Material from Shader.Find("Hidden/AlphaSelfIllum") and logs it at the top of every call. Only after that does it check whether child "2" still shows "Default-Material (Instance)". For a model coming back from the pool, that check fails, because the material assigned on its first spawn is still there. So the material just created is thrown away. Every reuse therefore leaks a material and writes a misleading log line. The cause is simply that creation sits outside the guard.

The cleanest fix is to move the creation and the Debug.Log inside the existing if. That check already marks the first spawn, so I don't need a flag or a cache. The colour reset has to keep running on every spawn, and I'm leaving it as it is. The spawn script should now also despawn and respawn "uwa", so reuse gets exercised. A test should check two things: the first spawn creates and assigns a new material, and a reused instance keeps that same material and logs nothing.